Several things go wrong on the sketch update screen. If picking a sketch fails, the error dialog appears, but the screen is probably left mid-operation: buttons stay disabled and the cursor stays busy, with no guidance on what to do next. Plugging or unplugging any USB device during a flash re-enables the Update button, so a second flash can be started on top of the first. Quick device changes can leave the hub status showing an older result. The About dialog is never released after it closes. All of this should behave correctly.

When a USB device arrives or leaves, the screen starts a new thread. That thread asks `Program.usbWatcher.isTIHubConnected()`, stores the answer in `hubConnected` and calls `HubWatcher()`. Two of these threads can overlap. One can read first but show its result last, so the screen ends up with a stale hub state. I'll add a private lock object, `hubCheck`, and put the read and the `HubWatcher()` call under it together. That way the last result shown is the last one read. Locking only the assignment would not be enough, because the ordering problem sits between reading and displaying. The other form that watches the hub has the same pattern and needs the same lock.

`HubWatcher()` sets `btnUpdate.Enabled = true` whenever a sketch has been chosen. It does this even while `isUpdating` is set. Any device change during a flash therefore hands the Update button back to the user. Tying it to `!isUpdating` keeps the button off for the whole flash, and the rest of that branch stays as it is. A test should click Update, call `form.HubWatcher()` directly to mimic the re-check with the hub still present, and assert that `btnUpdate` is still disabled. After that it can wait for `btnBack` to come back as usual.

In `BrowseSketch`, the catch block only logs and shows `ModalErrorDialog`. Whatever the try block changed before failing probably stays changed. I'll make the catch restore the screen first: an error state on the progress picture, the further-instructions warning in the description, the path box, Browse, the download link and Back enabled again, and the default cursor. I'll also run `HubWatcher()` so Update matches the current hub and sketch state. All of this happens before the modal dialog opens, so the screen is already sane behind it.

`About` is shown with `ShowDialog()` and then dropped. A modal form is not disposed on close, so I'll dispose it afterwards, and do the same for the dialogs in the other form. Two related fixes go in alongside. The flashing helper reads the error stream concurrently so a full error pipe cannot stall the tool, and it disposes the process. A test should fake a tool that floods stderr and check that its exit code comes back.